The item-validation method on this bank form keeps its result in a local flag whose name says nothing about what it holds. That flag is assigned, tested and returned many times across both report branches. Anyone reading or changing the checks has to work out that it means "input is valid so far." I want the flag renamed so the method reads clearly as validation logic. Nothing should change in behaviour: the same checks, the same error captions and prefix, and the same return value for every report code.

CALLAZA_m_ValidateItems starts with a boolean set to true and an empty error message. It then switches on callaza_i_sKodTlace. For the first report code, and for "BankVypis", it makes two checks. First, the "to" date must not be earlier than the "from" date, comparing EDDO and EDOD as parsed integers. If that passes, the account field CUC must be non-empty. Each failed check writes the caption of the matching label into the out message, followed by ": ". After the switch, if the flag is false, a localized prefix from CALLAZA_Lang.CALLAZA_m_GetErrMsgForm goes in front of the message. The flag is then returned.

The trouble is only readability. The local is named callaza_l_b, which records its type and nothing else. It is written or read five times in each branch and twice more after the switch. A reader has to trace every use to learn that false means a failed check. Calling it callaza_l_bValid keeps the existing local-prefix and type-letter style and adds the meaning, so lines like "if (!callaza_l_bValid)" read as plain English.

I considered tidying the method in other ways the code seems to invite. The two branches are copies that differ only by the 1 or 2 suffix on item keys, so they could share a helper. The pair of "if (!flag)" and "if (flag)" blocks could become an if/else or an early return. I am leaving both alone on purpose. Each one changes the control-flow shape, and the task is a pure rename that should be obviously behaviour-neutral when reviewed. Changing structure along with the name would make that harder to confirm.

The edge cases to keep must all survive exactly. An unknown report code matches no case, so the flag stays true and the message stays empty. A date failure skips the account check, so only the date label ends up in the message. The date comparison still relies on the converted values being digit-only year-month-day strings, as the existing comment says. The rename touches none of this, because every read and write of the old name maps one-to-one onto the new name and nothing else on those lines moves. The variable is local, so no other member, caller or file refers to it. The method's signature and its out parameter stay as they are, so callers need no changes.

To make it complete, I have to replace every occurrence inside the method. That means both switch cases, the check after the switch, and the return. A single missed spot would not compile, so the compiler will catch any gap. I should also confirm that no other local in the method already uses the new name.

A test, if any exists around this form, should pin down the observable contract rather than the name. For each of the two report codes: valid dates with a filled account return true and an empty message. "To" earlier than "from" returns false, with the localized prefix followed by the date label caption and ": ". Valid dates with an empty account return false, with the prefix followed by the account label caption. An unrecognised report code returns true with an empty message. Those results should be identical before and after the rename.